Across the app's view models and the catalogue provider, the licence manager type is written out with its full namespace in every field and constructor. This makes signatures long and noisy. They should refer to it by its short name, the same way they already refer to the other injected services.

TweaksViewModel declares its `_license` field and its constructor parameter as `ValteFen.Licensing.LicenseManager`. Every other dependency, such as ActionEngine, CatalogProvider, ActivityLog and IRepairSystem, uses its short name. The same fully qualified spelling recurs in BrowsersViewModel, AppsViewModel, CleanupViewModel, FilesViewModel, NetworkViewModel, RepairViewModel, ReportViewModel, RestorePointsViewModel, StartupViewModel and CatalogProvider. I want the short `LicenseManager` everywhere. This is purely cosmetic: the type, the injection order and the behaviour stay the same.

For the short name to resolve, `ValteFen.Licensing` has to be in scope, either through a using directive in each file or a global using. That still needs a look. I also need to check that no other `LicenseManager` is visible in these namespaces, or the short name will become ambiguous or bind to the wrong type. No new test is needed. A clean build, plus the existing DI container resolving each view model, is enough to confirm the change.